The chainer's tests can't yet exercise whole suite files the way the program loads them. Each test would have to hand-write a full Suite XML and set up the suite folder and package registry itself. Any path that touches the user interface could also pop up real UI during a test run. We want tests that build a suite from just the parts they care about, load it exactly as the program does, and run without a visible interface.

The test fixture currently sets up Program.Logger, writes files into a temporary folder through Write, and builds installer packages from WiX sources. It has nothing for suite files. A suite needs the full Suite element with its namespace, SchemaVersion, SuiteVersion and SuiteID, plus DataStore, Interface, Packages, OnInstall, OnRemove and OnRepair. Registration is optional. I'll add a static SuiteXml builder whose parameters default to empty strings, apart from suiteVersion and suiteID, so a test passes only the fragments it cares about. Registration is spliced in as raw text so that leaving it out means the element is absent, not empty. The Interface slot lets a test name a plug-in such as the new TestFrame.

Loading has to match the program. Common.FileSpy.SuiteFolder should point at the written file's parent, and Customisation.ChainerServices.Packages should be cleared before constructing the Suite. Otherwise registrations could leak between tests, since that collection is probably static. I'll also set Program.Interface.Level to UserInterfaceLevel.None in the constructor so nothing tries to show UI by default. Tests that want the plug-in frame can raise the level themselves.

Tests should pin down a few things: a minimal SuiteXml loads, an absent registration is accepted, and a second LoadSuite in the same fixture doesn't see packages from the first. I still need to check that SchemaVersion 1.8 validates against the current schema.